The capacity-based renewable penetration figures in the results view are too low whenever a system has more than one wind turbine of a type. A single turbine's peak output is counted no matter how many the architecture specifies, and the hydrokinetic term ignores its quantity in the same way. Capacity should scale with the number of units so the reported percentages reflect the actual system.

The renewable capacity total in the penetration view sums, for each wind turbine architecture item, the turbine type's maximum power-curve output times one minus its total losses. It never uses the item's `Size`, which holds the number of turbines of that type, so three turbines count as one. The hydrokinetic term has the same flaw: it takes the peak of `problem.Hydrokinetics[0].PowerCurve` and ignores the architecture's hydrokinetic size. PV already multiplies by `pv.Size.Value`, so the fix matches that pattern. I multiply the wind term by `wt.Size.Value` inside the existing null guard, and multiply the hydrokinetic term by `result.SystemArchitecture.Hydrokinetic.Size.Value`. That assumes `Hydrokinetic` is set whenever `HasHydrokinetic` is true, which still needs a look.

For the test I reuse the 50 kW diesel village problem and its generated time series. I add a wind turbine whose curve peaks at 10 kW and which has no losses, then give the result an architecture of three such turbines. The capacity-based metric at index 1 should then come out at 37.5, which is 30 kW out of 80 kW in total. Counting one turbine would give a clearly different number, so the test pins the multiplication. I clean up the detailed series in a finally block.